The recursive loop that prepares inner properties to load for select queries uses a throwaway loop variable name, `property1`. It sits next to the outer `property` parameter and is easy to confuse with it, which makes the recursion hard to follow. The loop variable should have a descriptive name, and behaviour must not change.

Within the inner-property preparation for select queries, the method takes a `property` argument. When that property's data type has a presentation property, it adds that presentation property to the options. It then walks `property.PropertiesToLoad`, skips array-type properties, and recurses into `PrepareInnerPropertiesToLoadAndOrderForSelectQuery` with an extended path. The loop variable is called `property1`, which differs from the parameter `property` only by a digit. A reader can easily mix up which object's `Property.Name` is appended to `fullProperty`. I'll rename it to `innerProperty`, which says that it is a child of the current property.

This is a pure local rename. The filter, the recursive call, and the path concatenation stay exactly as they are, and nothing outside this method refers to the variable, so no other code has to change. Because the compiled logic is identical, no new test is needed. Existing select-query tests that cover nested properties to load should still pass as they do now.